When the status swap animation runs longer than the 0.5 s click guard, repeated clicks can start a second swap on top of the running one. The panels then end in the wrong state. Later clicks should still play the sound, but no new swap should start until the current one finishes.

The coroutine ends by setting clicaUmaVez = true after the block that runs the swap. That assignment sits outside the block, so every pass through the coroutine sets it, including a pass where the swap was skipped. When the swap takes longer than the 0.5 s guard, a second click gets past evitarmuitoclick and plays the sound. It probably skips the swap because the flag is still clear, then falls straight through and sets clicaUmaVez back to true. A third click can then start a second swap while the first is still running. The old comment even says this is allowed. The fix is to move the reset inside the block, after its yields. Then only the coroutine that actually ran the swap clears the lock, and only once the swap has finished. I also update the comment at the top to say that later clicks play the sound but start no swap. A test should slow velocidade so one swap lasts about 2 s, then click at 0, 0.6 and 1.2 s. After waiting, the scales of a and b should show exactly one swap.